Several core namespaces are being renamed. `Zalvalix.Core.ZalvalixMath` becomes `Zalvalix.Core.DistoMath`, and `Zalvalix.DataModel.Common.ZalvalixFileModel` becomes `Zalvalix.DataModel.Common.DistoFileModel`. The DWG factory code in CAD export still imports the old names, so it no longer builds. It needs to compile against the new namespaces and behave exactly as before.

This file sits in the `Zalvalix.Service.CadExport.DwgExport.DwgFactory` namespace. It pulls in its math types through a using directive for `Zalvalix.Core.ZalvalixMath` and its file-model types through `Zalvalix.DataModel.Common.ZalvalixFileModel`. The math and data-model assemblies are moving those namespaces to `DistoMath` and `DistoFileModel`, so both directives will stop resolving and the build will break. The simplest fix is to point the two directives at the new names and leave the body alone. Type names like `Point2D` or `CPolygon2D` probably stay the same, so the unqualified references should still bind. A global alias or a shim namespace would hide the rename instead of finishing it.

Other consumers need the same edit: geometry utilities, SketchAndDoc, PDF export, the IMU service and the Android controls. Any code that fully qualifies the old name, or uses renamed types such as `DistoCoreEdmMeasurement`, also needs a look. There is no behavioural change, so the real check is a clean build of the whole solution. An existing DWG export test should produce identical output afterwards.